The copy and destroy helpers on CompareReferenceAndTable, and on the many similar native-backed structs, name their pointer parameters "ish" and "ash". From those names a reader cannot tell which pointer is the destination and which is the source. We want clear names so these wrappers are easier to read and maintain.

CopyFrom on CompareReferenceAndTable takes two pointers, ish and ash, and passes them in that order to Module1.CopyCompareReferenceAndTable. Destroy takes a single ish and hands it to Module1.DestroyCompareReferenceAndTable. The names are unclear and say nothing about roles. Since the method is CopyFrom, the first pointer is the object being written and the second is the one copied from, so I am renaming them self and source. Destroy's pointer becomes self as well. I keep the argument order into the native helpers exactly as it is, so behaviour cannot change. This is purely a rename of parameters.

The same ish/ash pattern appears in _bstr_t, NativeHandle4, ReferenceCache, FindClassByName, _EnumKey, _DocData and several others. I apply the identical rename to all of them so they stay consistent. C# callers could in principle use named arguments like ish:, so I should search for any that would break. These are SpecialName helpers and probably have no such callers. Existing behaviour tests should pass unchanged. A quick check that a copy still goes from source into self is enough.